GameConfig no longer fits the shared file helpers: its loader expects an XmlDocument from FileUtils.ReadXMLFile, but that helper now returns a SecurityElement. The game settings (server URLs, certificate name, log switch) must still load from the config file. The host shell's start also passes a method-package name when initializing the settings, so that call must be accepted too.

Load currently calls FileUtils.ReadXMLFile(pathConfig) and runs SelectSingleNode("gameconfig") on the result, then reads cdnurl and the other nodes as XmlElements. FileUtils now parses with Mono's SecurityParser and returns a SecurityElement, or null when the file is missing or not XML. That breaks this call. I could rewrite all of GameConfig's parsing around SecurityElement. Instead I keep the XmlNode/XmlElement code as it is and point Load at a ReadXMLFile helper owned by GameConfig that returns an XmlDocument. That keeps the change small, and FileUtils' SecurityElement contract stays for the other loaders. The helper still has to be written, and it should behave sensibly for a missing file inside the existing try.

The host shell's start passes a method name. I add an Init overload that takes it and just calls Init(), because every package reads the same file. The constructor goes from private to internal, probably so the singleton machinery or tests can build an instance; that still needs a look. A test should call Init() and pin the values read from the shipped file: the three base URLs, CertificateName and IsShowLog.